The cash-up management code that builds the per-day and per-period user lists is hard to read. Its locals have names like `dt`, which suggests a DataTable but holds a `CashupManagementUsers` row, and `id2`, which only says which reader column it came from rather than that it is a user ID. Anyone checking how employees are counted per day has to work out what each variable means first. The wanted outcome is that these names say what they hold. Both methods must return exactly the same data as now.

Two methods build lists of `CashupManagementUsers`. Both read a grouped query over `SdTransactions`: the first builds one entry per cash-up day, and the second builds a single entry covering the whole date range. Each uses a local `dt` for the entry being filled and `id2` for the value read with `cmd.SQLGetId(reader, 2)`. The query's third column is `UserID`, so `id2` is always a user ID. `dt` is misleading because in this codebase it reads like a DataTable. The logic is fine to follow once you know this, but nothing in the names tells you.

My plan is to rename `dt` to `entry` and `id2` to `userID` in both methods and leave everything else alone. I could restructure instead. For example, I could stop allocating `dt` on every row in the first method, since it is only used when the date changes. I could also revisit how the shared `users` list is handed to every entry. Both of those change allocation or observable data, and the point here is a change that cannot alter results. Mixing a behaviour change into a rename would make any regression hard to trace. So the per-row `new CashupManagementUsers()`, the date-change branch, and the final entry added when `transDate != DateTime.MinValue` all stay as they are. The comments describing the shared `users` list also stay and remain accurate.

I need to check for name collisions. `userID` must not clash with any other local or parameter in either method, and no lambda or nested scope may already use `entry`. `pData.UserID` is a member access, so it does not conflict, but I will still check each method body for other locals. C# is case-sensitive, so a `UserID` property or field on the enclosing class would not clash with a local `userID`. Still, I will read the usages carefully so the comparison `users.Contains(userID)` and the `users.Add(userID)` call clearly refer to the local.

Every use has to change together. In the first method that means the declaration, the assignment inside the read loop, the three property sets plus the `tDataList.Add` in the else branch, and the same block after the loop. In the second method it means the `userID` declaration, assignment, contains/add, and the single entry built with the `dd/MM/yyyy - dd/MM/yyyy` range string. A leftover `dt` would not compile, which makes the rename easy to verify. Similar single-letter and placeholder names elsewhere are getting the same treatment in the same pass, such as `jv`, `arr`, `By` and `G` in the payment and month-end code. I will keep the naming style consistent with those renames.

Edge cases are the ones the methods already handle, and none of them depend on names. If there are no rows, `transDate` stays `DateTime.MinValue` and the per-day list stays empty. If there are module-filtered rows, the loop skips them with `continue` before the user ID is read. In the range method, `empCount` only increases when a user ID is new to the list.

A test should pin down that output is unchanged. For the per-day method, it should cover dates formatted `yyyy/MM/dd`, `EmployeeCount` values, and the empty result when nothing matches. For the range method, it should check the single entry's `Date` string and distinct-user count. Ideally the test runs against fixed seed transactions that include a user with two cash-ups on one day, so the count difference between the two methods is captured before and after the rename.